The sale and invoice forms compare the image and search-by-number settings against enum members that differ from form to form: Co, YES, SuDung, HangHoaKemAnh. These no longer match the settings enums in GeneralLibs.Config, so the forms don't build or don't reflect the configured choice. Every form should test the same "allowed" value, so that turning a setting on behaves the same everywhere.

In the load handler of this retail invoice edit form, two checks decide behaviour. One compares Config.HangHoaKemAnh with DuocPhepHangHoaKemAnh.Co to turn on images and set the local connection string for the combo and the grid. The other compares Config.SuDungSearchWithNumberChoCombo with SuDungSearchWithNumberChoCombo.Co, in two places, to set cmbMaHang.SearchWithNumber. Some of the sibling forms spell the "on" member differently (YES, SuDung, HangHoaKemAnh). That suggests the configuration enums have been unified on a single affirmative member, DuocPhep, which the other forms are moving to as well. I'll point each comparison at DuocPhep rather than add aliases to the enums. Aliases would keep the inconsistency alive.

The duplicated SearchWithNumber assignment is harmless because both copies set the same value, so I'll leave its structure alone and only fix the member name. I still need to check any remaining references to Co in this form and elsewhere, such as the date-edit permission enum. A test should confirm that when each setting is configured as allowed, images show and SearchWithNumber is true, and that any other value leaves them off.